Scripts generated for Sybase tables come out wrong in three places. In the column-privilege query, the update column (U) checks whether the privilege is grantable by looking at the reference privilege, not the update privilege. Foreign keys on more than one column are scripted as one quoted name holding the whole column list, and they cannot be split into matching local and referenced columns. A table with several unique constraints gets one unique constraint that merges all their columns under the first constraint's name. Each of these should match the real definitions, so the script rebuilds the table correctly.

Two of these three defects share one cause: the code assumes only one of something. In the column-permission SQL, the S, R and U expressions follow the same pattern. Each runs a subquery on SYS.SYSCOLPERM for is_grantable on a given privilege_type, and if that is 'Y' it returns '2'. S uses type 1, R uses 16, and U also uses 16, which looks like a copy-paste slip. The fallback branch of U already tests for privilege_type 8, so U's grantable check must also use 8. As it stands, an update grant without grant option still shows '2' whenever a grantable reference privilege exists on the same column, and a grantable update shows no grant option when references is not grantable.

The foreign key scripting reads the "columns" field and splits it on " IS ". Index 0 is taken as the local columns and index 1 as the referenced ones, and each side is quoted as a single name. That only works for a single-column key. With several columns, the value holds comma-separated pairs like "a IS x, b IS y". Splitting the whole string on " IS " gives fragments such as "a", "x, b" and "y". The code then takes only the first two fragments and quotes each one as a name, which is nonsense. I want to split on commas first, then split each pair on " IS ", and trim and quote each name separately. Then I join the local names and the referenced names with commas, keeping their order so the positions still match. I build the pair array once and reuse it for both sides instead of parsing the field twice. One edge case stays as it is: a pair with no " IS " still throws at index 1, same as today, and I am updating the comment to say so per pair. A column name that itself contains a comma would break the split. I am not handling that, and the format of this field probably doesn't quote names anyway. This also needs Select and ToArray, so System.Linq has to be imported; I still need to check the usings.

For unique constraints, the current code writes one "alter table" header if there are any rows. It then joins every column_name from all rows into one list and names the constraint after row 0. Two unique constraints become one wrong constraint. The fix is to group rows by constraint_name. I considered sorting or a LINQ GroupBy. Instead I keep a list of names in order of first appearance plus a dictionary of accumulated quoted columns. That keeps the output order deterministic and matches the row order the query returns. Then each constraint gets its own batch terminator, "alter table" line and "add constraint ... unique(...)" line. With zero rows the loop produces nothing, which matches the old behaviour of an empty string. Column order within a constraint follows row order, as before. This assumes rows for one constraint come in key order from the query, which I should confirm in UniqueConstraintsTab.

A simpler option for the unique case would be to emit one alter statement with several add clauses. But emitting one batch per constraint follows the existing shape and avoids depending on dialect support for multi-clause alter.

Tests should pin down the following. A two-column foreign key must produce "foreign key (a,b) references owner.t(x,y)" with each name quoted. A single-column key must stay unchanged. A table with two unique constraints must give two separate alter statements with the correct names and column lists. For privileges, a column with grantable update and non-grantable references must show U as '2' and R as '1', and the reverse case must also come out right.